The generic single-table base class builds wrong SQL in two cases, so it cannot replace some of the hand-written DALs. First, its screen query filters on every numeric property, including non-nullable ones. A screen entity that leaves a decimal such as CYRS at 0 therefore adds "CYRS = 0" and finds nothing. The hand-written Screen methods only filter numbers that are nullable and set. Second, some tables have mixed-case column names such as Row or UserControlName. These are written unquoted, so Oracle reads them as upper case or as reserved words, and every query on those tables fails. Screen, get, insert, update and delete all need to handle both cases correctly.

Today ScreenRows walks entityMap and reads each property. It skips the property only when HasValue says the value is empty: an empty string, null, or a default DateTime. Any other value becomes a condition. Strings outside the key and CZWDBH use like '%'||?||'%', and everything else uses "= ?". A non-nullable int, short or decimal is never null, so it always passes HasValue. Its 0 turns into a filter even when the caller never set it. A nullable int? that is set to 0 should filter, and it does, because its boxed value is a non-null 0. The fault lies with the plain value types only.

I don't want to treat 0 as "unset" for every number. That would break the nullable case, where 0 is a real filter. The declared type of the property is what matters, so I check property.PropertyType. Primitives and decimal count as plain numbers and are skipped in the screen. Nullable<int> is not primitive, so int? still filters when it holds a value. DateTime is not primitive either, and it keeps going through HasValue's default-date rule. A bool is primitive as well, so a non-nullable bool stops filtering too. That seems right, because false cannot be told from unset any more than 0 can. Insert and Update keep using plain HasValue, because there a 0 is a real value to write.

For the mixed-case columns, Oracle folds unquoted identifiers to upper case. A column created as "Row" must be written quoted, and Row unquoted is a reserved word anyway. The rule I'll use is simple: if the name equals its ToUpperInvariant form, leave it bare, otherwise wrap it in double quotes. All-upper names like CZWDBH keep producing the same SQL text as before. That matters because the existing DALs' Sql should not shift. One Name helper then has to be applied everywhere a column name enters the text. That covers the column-equals lookup, the screen conditions, the insert column list, the update set list, the update where on KeyColumn, and the delete. Parameter names are left raw, since OleDb binds positionally with "?" and the names don't reach the SQL.

TableName stays unquoted. As far as I can tell the table names are all upper case, but that probably deserves a quick check across the entity maps.

ScreenRows currently builds the SQL and executes it in one method, which makes the generated text hard to test without a database. I'll split out a protected ScreenSql that takes the entity and returns the SQL text. It adds each condition's column and value to a list of KeyValuePair in order. ScreenRows then turns that list into OleDbParameters and executes the query. Since ScreenSql is protected, a test can reach it through a small subclass of a concrete DAL.

The tests should pin down both rules with exact SQL strings, which also pins down the order of conditions. One test uses the 2014 header entity with CZWDBH set, ISXXWLQY as int? 0, and QYMC set, and leaves decimals like CYRS and ZCZE at 0. The expected SQL has CZWDBH =, ISXXWLQY = and QYMC like, and no decimal columns. The value list must be "W1", 0 and the company name in that order. The other test uses the formula entity with Row, UserControlName and LOCATION set. It expects "Row" and "UserControlName" quoted, LOCATION bare, and the like and = forms chosen by type. The class summary should also say that numbers filter only when nullable and set, and that non-upper-case columns are quoted.